The Palace class is hard to read in two places. GetAllBusyCells steps through the rooms with a hand-written enumerator loop inside a using block, and several locals carry meaningless names such as dictionary, roomById, vector2 and roomData. Anyone reviewing or extending the busy-cell logic or MoveRoom has to untangle this first. The wanted outcome is the same code written in plain idiomatic C#, with names that say what each value holds, and with no change at all in behaviour or in the public signatures.

GetAllBusyCells builds a map from room id to a list of occupied grid cells. It walks _rooms.Values by calling GetEnumerator and MoveNext by hand inside a using block. Disabled rooms are skipped when excludeDisabled is set. Each kept room gets a list that starts with its position. When withAdditionalRoomCells is true and the room is unique, it looks up the UniqueRoomItem through UniformItemDatabase.GetRoomById, skips any zero offset in AdditionalBusyCells, and adds position plus offset for the rest. MoveRoom takes the stored room with the same id, removes it from both indexes, copies its decorations into the incoming room with InternalAddDecorations, and then re-adds the incoming room under its new position. The behaviour is fine. The problem is only readability.

I'll swap the manual enumerator for a foreach over _rooms.Values. That gives the same iteration and disposal, so the using block is no longer needed and one nesting level goes away. I'll also rename locals: the map becomes busyCells, the looked-up item uniqueRoom, the loop variable offset, and the room fetched in MoveRoom oldRoom. The last one matters most, because having room and roomData side by side hid which was the stale copy. I'm keeping the continue-based early skip rather than inverting the conditions, so the control flow stays visibly identical. I'm also keeping the order of operations in MoveRoom, since decorations have to be read from the old entry before the new one is stored.

Edge cases don't change. The zero-offset skip stays, so a room's own position is still listed only once. Duplicate ids still throw from Dictionary.Add, as before. A test should check that a unique room's additional cells appear with the origin left out, that disabled rooms are dropped only when asked, and that MoveRoom leaves both indexes pointing at the new room with its decorations carried over.